On the page that lists video sources, a source whose name has spaces, ampersands, plus signs or similar characters gets a broken link. Clicking it does not select the right source on FindShowsToEncode.aspx. Every source should link correctly whatever its name contains.

Right now each video source row builds its link by dropping `item.Name` straight into the query string after `VideoSource=`. Any name with `&`, `#`, `+`, `=` or a space breaks the query. The receiving page reads back a truncated or changed value, and the case-insensitive `string.Compare` against `videoSource` then fails to match. The fix is to wrap the name in `HttpUtility.UrlEncode` when forming the link. The visible cell text still uses the raw `item.Name`. `Request.QueryString` decodes automatically, so the reading side probably needs no change, though I should confirm how `videoSource` is read.

The same cleanup elsewhere drops manual `HtmlEncode` calls on `InnerText`. `InnerText` already encodes, so those calls double-encoded text such as `&`. A test should check that a name like "A & B+C" produces a link which, once parsed, yields exactly that name, and that the row is then highlighted as chosen.